The routines that write raw operators and numbers into form-field and annotation appearance streams have names that say nothing about what they do. Code that emits "/Tx BMC", "BT", "Td", "Tj" and "ET EMC" calls a method named as if it inserted a server into a bookmark context, and writes Td coordinates through something called loading a pane. Anyone reading or changing appearance generation is misled. The wanted outcome is that these calls read as what they are, content-stream token writing, across every caller, while the generated appearance streams stay exactly the same.

In this list-box appearance builder, the content stream is built by hand on `appearance.Graphics.ContentStream.InternalStream`. It opens a `/Tx BMC` marked-content section and a `BT` text object, and writes the font string from `SortFile(Font, TextColor)` followed by a newline. Then, for each visible item from `startVisible` to `lastVisible`, it writes a pair of numbers and `Td`, the bytes from `Font.OpenCommand(...Name)`, and ` Tj`. It finishes with `ET\nEMC\n`. The literal text goes through `BookmarkContext.InsertServer` and the coordinates through `BookmarkContext.LoadPane`. Neither name describes writing PDF tokens, and the combo-box, free-text annotation and text-field builders use the same pair in the same way.

The problem is the naming, not the behaviour. I want one helper whose type and method names state the job: `PdfTokenWriter.WriteAscii` for fixed operator text and `PdfTokenWriter.WriteNumber` for numeric operands. I am not inlining the byte conversion at each call site, even though the item bytes are already written straight to the stream with `Write(BA, 0, BA.Length)`. Inlining would scatter the number formatting, and PDF number output has to be formatted the same way everywhere. So this is a rename of the helper and its methods, and every caller moves to the new names. Other files that are not part of this one change too, and I still need to search the whole project for any remaining `InsertServer` or `LoadPane` references.

Here `LoadPane` is called with two separate doubles (`shw, shh`), while the other builders pass a `new double[] { ... }`. The new `WriteNumber` probably keeps a params-array signature so that both call forms still compile. I need to check this rather than assume it. The font string from `SortFile` goes through the ASCII writer. The method name now asserts ASCII, so I should confirm that the encoding the old method used is unchanged, so a DA string with an unusual font name still produces the same bytes.

A test should pin the bytes. It should generate a list-box appearance with several visible items and compare the stream byte for byte with the current output. That covers the first absolute `Td`, the later `0 -size*ratio Td` moves, the ` Tj` separators and the closing `ET\nEMC\n`. It should do the same for a combo box and a multiline text field.